In MainWindow2, the closure-style context objects still carry unreadable field names: CalcContext's back-reference to the window is called afwe, and FetchContext's options field is called afup. Give these fields descriptive names so the volume-calculation and fetch paths are easier to read and maintain.

Where the volume calculation starts, MainWindow2 creates a new CalcContext and stores this.Owner in a field named afwe. It then checks _IsCalcVolumeBusy, IsImportBusy, AppInfo2.zzi(0.1) and NetworkHost.augq() to decide whether to run. The fetch path creates a FetchContext and copies this.Options into a field named afup. It also copies the FireBaseServer setting into UseLegacyFormat, so the worker never reads settings itself. The names afwe and afup say nothing about what the fields hold. Neighbouring fields already have plain names (UseLegacyFormat), and similar closures elsewhere in Views use Owner for the window back-reference. So I am renaming afwe to Owner and afup to Options, which matches what each field is assigned.

This is a rename only. Assignment order and run conditions stay the same. The field declarations inside CalcContext and FetchContext have to be renamed too, along with every reader, probably in the worker lambdas. Anything bound by reflection or serialization on those names still needs a look. The matching renames in other files (closure Owner fields, Reports, Time, Reset, PagePath) go in alongside. A build is the main check. A smoke test should confirm that the calculation still sees its owner window and that the fetch still gets the options and the legacy-format flag.